When a new upload is queued while an earlier worker is finishing, that worker's completion still closes the storage queue, resets the number and turns off the busy indicator, even though a later worker still has entries to upload. Closing and clearing the busy state should wait until the last worker finishes.

At present, UploadDocumentCompleted always closes the storage queue with the last number received and resets it, then clears the busy indicator on the UI thread. The only special case is an error, where it empties _queue under _semUploadQueue. A worker drains the queue until it is empty, and only the call that finds the queue empty starts a new worker. So entries can be queued after the old worker has found the queue empty, and they start a second worker. When the first worker's completion runs, it closes and resets things the second worker still needs.

My fix is to check _queue.Count under the same lock, after the error handling, and return early while it is nonzero. The later worker's own completion then closes the queue. On the error path the queue has just been cleared, so it proceeds unless a group is queued between the two locks. The doc comments need to say "last worker". A test should queue a group while a worker is finishing and assert that the busy flag and storage number survive until that second worker completes.